On the stage info screen, normal stages don't show the regular start button; instead it appears for hero stages alongside event stages. Normal and event stages should get the regular start button, while bonus stages keep the special one, so players can actually start normal stages.

In GUIStageInfoCtrl, m_normalStageStartBtnObject is activated when m_currentStageData.Type is ST_HERO or ST_EVENT, and m_specialStageStartBtnObject only for ST_BONUS. So an ST_NORMAL stage gets neither button, which leaves the most common stage type with no way to start. The hero check looks like a wrong enum member rather than intended behaviour. This goes with the other renamed enum references in the codebase: TURN_LIMIT becomes MOVE_LIMIT, RT_MONEY becomes RT_GOLD, and TYPE_MAX becomes MAX.

The fix is to compare against ST_NORMAL in place of ST_HERO and leave the bonus branch alone. What an ST_HERO stage should show now still needs a look, because after this it falls through to no start button. I should confirm that this is intended or that hero stages are handled elsewhere. A test should load one stage of each type and check which start button is active for each.